The calendar view step configuration, like several other user-step configuration classes, still imports namespaces it no longer uses, such as ElbeRix.Flow.Engine.Model.Instructions. Its template checks call TemplateStringAnalysis.FindProblems with a named handleDesignerLocalizedString flag, while sibling classes use other flag names for the same spot. I want these files cleaned up and the calls brought in line with how FindProblems takes its trailing flag now. The problems reported for LargeText, SmallText and Blurbs must stay exactly as they are, so designers see no change.

In the calendar view configuration, the problem check builds a ChainedVariableSpace from the source row's columns, with the outer variables as a fallback. It runs FindProblems over LargeText and SmallText with that space. It then runs it over each blurb's Value, but not the titles, against specialVariableSpace. Every one of these calls passes handleDesignerLocalizedString: true by name. Other step classes make the same call with requireString: true or allowOnlyDataResourceFunctions: true. The file also carries a using for ElbeRix.Flow.Engine.Model.Instructions that nothing in it appears to need.

I plan to pass the trailing flag by position as plain true, the same way in every caller, and to drop the stale usings. Keeping the named form ties each call site to one parameter name, and the callers disagree about that name. The risk of a positional true is that it binds to whichever bool sits first after parent in the chosen overload. So I need to check the current FindProblems signature and confirm that, for the five-argument form used here, that position still means localized designer strings get handled. I also have to check the six-argument overload that takes an extra null before parent, which the user table step uses.

The other step classes need the same treatment, and once the call sites compile I should look for any leftover imports. A test should pin down that the calendar view still reports problems for LargeText, SmallText and Blurbs under the right property names. It should also check that a localized template string passes without a false warning, and that a blurb title with a bad reference is still ignored.